When a document is dispatched using the MW2 costing method and the whole remaining quantity is taken, the computed unit price is wrong whenever the item's unit of measure has a conversion factor. The price should reflect that conversion factor so that unit prices match the unit the item is priced in.

In the branch where the MW2 remaining quantity minus V_ilo.ilosc equals zero and V_ilo.ilosc is non-zero, the code takes the whole remaining value, v_WAR_licznik_MW2.wartosc, into V_warew.wartosc. It then sets V_cenaew.Cena to that value divided by the quantity. That quantity is probably in the base unit, while the price is expected per the unit described by tableFenterenLink204.JeMiW. The division ignores Przel_jedn_miary, so any item with a conversion factor gets a price off by that factor.

I'll multiply the value by Przel_jedn_miary before the division. A zero factor most likely means "not set", so I fall back to 1 and leave those items unchanged. V_warew.wartosc stays as it is because only the price is wrong here. Other places in this file that compute Cena the same way still need a look to see if they need the same scaling. A test should use a full take-out with a factor such as 10 and expect value times 10 divided by quantity. A second case with a zero factor should give the same price as today.